The public method on HelperCompListUI that rebuilds each help step's tween from its TweenControl settings is misspelled "CovertTweenControl", when it should read "Convert". That misleads anyone reading or searching the code, so it should be renamed and its callers in HelpUI updated to match. While touching this code, the generic GetComponent<T>() calls that also carry a redundant "as T" cast should be cleaned up so they read cleanly, here and in InvenToryUI. Behaviour must stay exactly the same.

Today HelperCompListUI.CovertTweenControl walks TweenList and switches on each control's CompTweenType. For each type it finds any existing TweenAlpha, TweenScale or TweenPosition and destroys it before building a fresh one. It then deactivates the step's GameObject and looks up a UILabel to apply localized text. The name is a typo for "Convert". Each GetComponent<T>() call is also followed by "as T", which does nothing because the generic overload already returns T. It is harmless, but it is noise that implies a cast is needed.

I rename the method to ConvertTweenControl rather than adding a correctly spelled wrapper next to the old one. A second name would keep the typo alive and split the callers. HelpUI calls it in two places, the loop over AllHelperList and the path that resets a found helper before adding it to InGameHelperList, so both must move in step or the project won't compile. Other callers, such as UI event bindings that refer to the method by its string name, still need a project-wide search, because a rename there would break silently rather than at compile time. Since the method is public, a serialized reference could point at it.

Dropping the casts doesn't change semantics. The default(T)/null comparisons keep working the same way, including Unity's overloaded null for destroyed objects. I apply the same cleanup in InvenToryUI for TweenScale and UIToggle. There is no logic to test beyond a compile check and a quick run of the help flow to confirm that steps still reset to step 0 with their tweens rebuilt.